Two player-facing behaviours have no test coverage today.

The first is the leaderboard. Its test seeds only two players, so nobody checks what happens once the board runs past one page. We need to know that the first page shows ranks 1 through 20 with the right label, that the page-down button is enabled, and that paging down shows the remaining ranks with the label updated to match.

The second is the event notification. It is on by default and should be scheduled for the event's end when the app is paused, even if the player never opened the map.

Both are easy to regress unnoticed.

The leaderboard test creates the local player and a "Rival" with 50 event points. It waits for two LeaderboardPlayerListItem rows, sorts them by the rank label text, and checks ranks "1" and "2", the names "Rival" and "Me", that the second row's UIToggle starts checked, and that ranksDisplayedLabel reads UI_RANKS_NUM_THROUGH_NUM with "1" and "2". With two players the board is always a single page, so the paging path never runs. I'll add twenty players named P00 to P19 with no points. That makes 22 entries: the first page should fill with exactly 20 rows and the second should hold 2.

Sorting by the label text stops working at that size. Ordinal order puts "10" before "2", so Rival and Me would no longer be the first two rows. I'll parse the rank as an int before ordering and keep the name and toggle checks to the first two rows. After that I'll assert that pageDownBtn is enabled and call OnPageDownButtonClicked directly, since that is how the prefab wires the button. Then I wait for the row count to drop to 2 and check that the label reads "21" through "22". If the panel doesn't enable the button or request the next offset properly, that production code needs a look too.

For the notification, I'll extend the settings test that already toggles sound off. I take the LocalNotificationController from h.Controller and call OnApplicationPause(true) repeatedly inside RunUntil. The event's end probably arrives asynchronously from the server, so one pause straight away could schedule nothing or the wrong time. The check reads the private "notifications" list by reflection. It looks for an entry whose "id" is "event" and whose "timestamp" is more than six days past UtcNow. The six-day bound comes from the event lasting about a week: the event help panel elsewhere shows "06d 23h". That bound separates a real end time from a default or near-zero one without tying the test to exact seconds.

The edge cases are the ordering of numeric labels, the page boundary landing exactly on 20, and the notification depending on data the client may only fetch when the map is opened. The test deliberately never opens the map, so if the controller only learns the event end from the map, that needs fixing. Both tests should still finish with h.AssertNoExceptions.